When a transfer runs with multi-threading switched on and the destination is SQL Server or MySQL, the saving threads all use the one connection the destination opened at the start. A connection runs only one command at a time, so parallel saves collide and fail, or quietly serialize behind one another. Multi-threaded runs into a SQL Server or MySQL table should work: every thread that saves rows should use its own connection. When the run finishes, all of those connections should be closed, not only one of them.

Today DestDataServer opens a single SqlConnection or MySqlConnection when it is set up for a SQL Server or MySQL destination. It stores it in the public fields _sqlConnection or _mysqlConnection, then uses it right away to read the target table's column metadata through ReadColumns. Everything that writes rows later probably goes through those same fields. At the end of the run, the caller closes them directly with _sqlConnection?.Close() and _mysqlConnection?.Close().

The problem comes with IsMultiThread. Several threads save rows at the same moment, but they all pull the one connection from those fields. A single ADO.NET connection cannot run overlapping commands, so concurrent saves fail or step on each other. The fix is one connection per saving thread.

I could open a fresh connection per save call, or keep a pool of my own. Either option means touching every place that reads _sqlConnection or _mysqlConnection. A ThreadLocal<SqlConnection> and ThreadLocal<MySqlConnection> fits better, each built from the same ConnectToDb(dest) factory. I can keep _sqlConnection and _mysqlConnection as public members and turn them into read-only properties that return the calling thread's Value. Existing callers then keep compiling and automatically get their own thread's connection. The first access on each thread opens that thread's connection lazily. That includes the metadata read in the constructor, which now opens the constructing thread's connection. Single-threaded runs behave as before, with exactly one connection. I use the null-conditional _sqlConnections?.Value so that for MongoDB or export destinations the properties still return null, as the unassigned fields did.

Closing is the tricky part. With ThreadLocal, closing _sqlConnection from the finishing thread would only touch that thread's connection, or worse, open a new one just to close it. I therefore create both ThreadLocals with trackAllValues set to true. Then a new Close() method can walk Values and close every connection any thread opened. The caller that currently closes the two fields must switch to _destDataServer.Close(). It keeps its surrounding try/catch so that a failure on close is still swallowed. If a ThreadLocal was never created, because the destination is not SQL, Close skips it. A point I leave open: if threads come from a pool and are reused across runs, each DestDataServer still has its own ThreadLocal instance, so connections do not leak between runs. I am not disposing the ThreadLocal itself, which is probably acceptable since the object is short-lived, but it is worth a look. I should also check whether anything else assigns to these fields, since they can no longer be set.

Transactions are a concern too. If any code starts a transaction on _sqlConnection and expects later commands on the same connection, it now only works when all of that happens on one thread. I need to check the save paths for that assumption.

A test should run a multi-threaded transfer into SQL Server and into MySQL with enough rows that several threads save at once, and confirm that no concurrent-command errors occur and that all rows arrive. It should also check that after the run every connection the threads opened ends up closed, and that a single-threaded run still opens just one connection.